When the UI tests open the selector's windows, the update check reaches out to the real web address the code names for dialog string 282. A test run should not depend on, or contact, that outside page. Within a test run, the update check should point at a local address on this machine where nothing answers, so it fails fast and predictably. The shipped language files beside the tests must stay untouched and keep the code's own address.

Today the test setup clears the run's HKCU settings and points LangStringLocation in the run's own Mono HKLM straight at Dir, the folder with the shipped language files. So every window the tests open reads dialog string 282, the update-check page, from those files, and that string names the real address. I can't edit the shipped files, because programs use them as they are. The remote-tests helper already solves a similar need for string 301. It copies pps_*.* and the Icons folder into a temporary folder, appends a line to pps_uk.dlg, and points LangStringLocation there. I'll do the same once for the whole run. I'll build a fixed folder under the temp path with the same copy loop, append 282 pointing at port 9 on 127.0.0.1, where nothing listens, and register that folder in place of Dir. I'll expose it as a public static so other tests can use it. Appending works only if a later line for the same number overrides an earlier one. The 301 helper already relies on that, so I'll assume it holds.

The remote-tests helper has to change with this. It should copy from the run's language folder instead of Dir, so its temporary copy keeps the 282 override. In its finally block it should restore LangStringLocation to that folder rather than Dir. Otherwise every test after it would see the real address again. A test should pin down that the update check, with string 282, goes to the local address and never to the code's own.